An RDUser offers no way to reach the user's personal folder, so callers have to go to the server themselves. A user built from the log-in environment also drops the organisation node that comes with it. Both should be available straight from the user object.

RDUser lacks a personal-folder accessor. It also lacks a constructor that takes the organisation XML that arrives with the log-in environment, so _organization cannot be filled from that data. For the folder I plan a read-only property. It asks _srv.UserRolesObj.GetPersonalFolderByUId with the numeric Id, passes the reply through _srv.HandleResult, and wraps it in an RDFolder with no parent. I cache the result in _personalFolder so repeated reads cost one round trip. I pick lazy loading over fetching at construction because most callers probably never need the folder.

The new Friend constructor takes srv, node, reportTo and orgNode. It builds an RDOrganization only when orgNode is not Nothing, so callers without organisation data still work. The code that parses the log-in environment probably needs a look, to confirm it passes the organisation node. Tests should check three things. Two reads of PersonalFolder make one server call. A Nothing orgNode leaves the organisation unset. A given orgNode produces an organisation tied to this user.